The scene builder sets up a message box and a pause menu, but it has no yes/no dialog. Any code that needs to ask the player a question has nothing in the scene to show it. A confirm dialog is needed, with a text line and Ok and No buttons. Like the message box, it should stay hidden until a question is asked.

Today the setup routine creates GUIAlementSK and calls MessageBox and PauseMenu with the skin. MessageBox builds a "MsgBox"-style object: it adds the component, an AudioSource, a "Message" label at 250,200 and an "okMessageBoxButton" at 380,260, each set inactive. Nothing in the scene can pose a question, so a component like Confirm has no object or buttons to work with. I'll add a sibling builder modeled on MessageBox. It creates a "Confirm" object, adds Confirm, and gives it the same hidden "Message" label plus two inactive buttons, Ok at 340,260 and No at 420,260. The two buttons are spread either side of where the single Ok sat. I'll call it right after MessageBox.

I'm reusing the button name "okMessageBoxButton" on purpose. The buttons report by name through pressedButton, and the Confirm script probably expects that name. It still needs a check that the two boxes never show at once, because MsgBox reacts to the same name. A test should check that the Confirm object exists and that its label and both buttons start inactive.